The achievement manager's public method for recording progress is misspelled as "SetAchiement". Everyone calling it, from game-state code to tests, has to type the typo, and it is hard to find by search. Rename it to the correctly spelled SetAchievement and keep its behaviour unchanged.

When StateGame leaves the game state, its ExitState method pushes six saved counters into AchievementManager through the misspelled SetAchiement. Those counters are Reborn, Best, Begin, Explode, Merge and TotalScore. The achievement tests call the same name. This is a naming fix only: the arguments and the order of the calls stay as they are. I am renaming the method outright instead of keeping the old spelling as a forwarding alias. An alias would leave two names for one operation, and every call site is probably inside this project. In the same pass I am tidying some local names in the manager's config parsing (records, columns, tips, rewardType). That does not change how the text is split or indexed.

Besides StateGame, the tests need updating. Any other callers of the old name still need a project-wide search, because the build will fail on any I miss. The existing test already checks that repeated TotalScore and Best updates unlock the expected rewards. Switched to the new name, it should keep asserting the same reward values and the same GameSave.Skin and GameSave.Table contents.